In the lobby, a player who has readied up and then disconnects still counts as ready and still counts toward their team. The ready and team tallies become wrong, and this can start or block a match incorrectly. Gone players should count for nothing, in both FractureBall and CosmicStrike.

In both game modes' lobby handling, SetReady records readyStatus and teamColorStatus per connectionId. Those maps are cleared only when a match ends. The start check compares readyCount against connectionsCount, and connectionsCount is recomputed from live connections. A departed player's true entry therefore still adds to readyCount and to a team count. The result is a tally like "2/2" where one of the two is gone. I could try to remove entries in a disconnect callback, but the state already scans on every SetReady. So the simplest consistent fix is to prune, at each lobby SetReady, any id that no longer matches a non-null NetworkServer connection. That keeps the displayed counts correct whenever they are recomputed. I also update the FractureBall comment about when readyStatus shrinks.

I'll extend the existing lobby test into a theory over both modes. Blue readies then unreadies, a Red player readies and disconnects, and the other Red readies. The text should read "Players Ready: 1/2 | Blue: 0 | Red: 1" and the phase should stay Lobby, because the remaining unready player still holds the start.